When the next quest is set up while its criteria are already met on the blackboard, the quest system should move on exactly once and cleanly. Today it can advance mid-setup, leaving stale quest lines or subscriptions that advance again on later context changes.

The setup method builds a QuestLine per criterion and registers callbacks through a DisposableBuilder. When a callback sees that `++amount >= entry.criteria.Length`, it calls TrySetupNextQuest directly. If the subscription probably fires once with the current value when it is made, an already-satisfied quest calls TrySetupNextQuest from inside its own setup loop. The nested setup then replaces `_questLines` and `_disposable`. After it returns, the outer loop keeps running against state that is no longer its own, and `_disposable = builder.Build()` overwrites the newer quest's disposable. The old subscriptions survive, so a later context change can advance the quest a second time.

My fix defers the advance. A local `settingUp` flag records the request in `advanceAsked` while setup is running. Once the builder is built and the flag is cleared, I call TrySetupNextQuest once. A setup that may itself advance recursively is then always entered from a finished state. If several entries complete during setup, only one advance happens. Callbacks that fire after setup still advance right away.

The test should set the counter so that the next quest is already met, then check that the quest index lands on 2 with no QuestLine left in the tree. It should then raise the counter again and confirm the index does not move.